Size limits on the wire are restated in several places: a cast when checking install package sizes, and a bare 8 MiB literal for screen frames. They should come from one consistently typed definition, so the limits cannot drift or get silently truncated.

The "install" command check accepts a package when c.Size is greater than 0 and at most (int)MaxPackage. The explicit cast says MaxPackage is probably declared with a different type than Size. A relational pattern needs a constant of the matching type, so someone cast it instead of fixing the declaration. That is fragile: if the limit ever grows past the int range, the cast either breaks the build or hides the mismatch. I want MaxPackage typed to match Size so the comparison reads directly, without a cast. Its declaration probably needs adjusting, and I still have to check that. The frame loop in the agent client gets the same treatment: its hard-coded 8_388_608 becomes a shared protocol constant.

The bounds stay the same. Zero is still rejected, and MaxPackage is still inclusive. The speed, uninstall and inspect rules are untouched. A test should pin Size equal to MaxPackage as accepted and one above it as rejected, along with zero and negative sizes. For frames, a test should check that an empty frame is skipped, a frame exactly at the limit is sent, and a frame one byte over throws InvalidDataException.